When a bibliography is written into the document, its heading paragraph (for example "References") can pick up left or first-line indentation from the surrounding text. The companion's preview shows the heading flush left, so Word's output differs from the preview. The heading should always start at the margin.

The code builds the bibliography as rich runs, with the bold heading as its own paragraph when `layout.Heading` is not empty. It then walks `result.Paragraphs` to format each one. The first paragraph is the heading, and the loop skips it with `continue`. So only the entries get `SpaceAfter`, `LeftIndent` and the hanging first-line indent. Because the heading is left alone, it keeps whatever indentation the insertion point or the style gives it. That may not be zero, and then it no longer matches the preview.

I want to keep the skip, because the heading must not get the entries' spacing or hanging indent. I only need to set `LeftIndent` and `FirstLineIndent` to 0 on that paragraph before moving on, and I'll reword the comment to say "without indent". When there is no heading, nothing changes. A test should assert that the heading paragraph's two indents are 0 even when the text around it is indented, and that the entries still get 36 and -36.